The day report printed from the disc analysis form is only loosely checked. Today the test confirms that the text "06:45" appears somewhere in the page. A broken layout still passes as long as that time shows up. The report should have a clear, fixed shape, and the test should prove it. The title should name the driver. Caption rows should sit over value rows for the day and for its driving, work, availability and rest sums. The heading of the activity list should come next.

The test picks the disc for day one that has driving time. It raises SimpleButton1_Click and takes the single preview page. It then only checks that the page's Rows text contains "06:45". That tells me nothing about order or structure: the time could land in the wrong column or row and nothing would fail. I want the report to be laid out as a title, then pairs of a caption row and a value row, then the activity heading. The test should pin that shape down.

I split Rows on carriage returns and line feeds and drop empty entries, so line endings don't matter. Then I check line by line. Line 0 must contain the driver's Surname. Lines 1, 3 and 5 must be exactly "Fecha;Inicio;Fin;Km", "Conducción;Trabajo;Disponibilidad;Descanso" and "Duración;Hora;Actividad". Line 4 must start with "06:45;", which places the driving sum in the first column under Conducción. I leave line 2, the day's values, unchecked because its date and times are less stable. The report-building code probably needs updating to emit this layout with semicolon-separated cells, and I still need to check that it does. The comment in the test is updated to describe the new shape.